Puzzle tiles and tile selections are placed at depth layers written as bare numbers (0.5f for tiles, 1 for selections) that are scattered across the puzzle code. These should be named in one shared place, so stacking stays consistent and is easy to adjust.

This tile render class places itself in Init, MoveTo and SetPosition by calling PuzzleHelper.GetPositionLocal with a literal 0.5f as the layer. The Puzzle5 controller passes the same 0.5f when it computes drag deltas. Selection highlighting calls GridManager.ShowSelection with a literal 1. Nothing ties these values together. If someone changes the tile depth in one place, dragged tiles and resting tiles can end up on different layers, and the selection may no longer sit above the tiles.

I'll add named layer values to PuzzleHelper, LayerTile and LayerTileSelection. They keep the current numbers, so nothing should move on screen. Then I'll replace every literal with them, here and in the controllers that call these methods. Any other callers of GetPositionLocal or ShowSelection that pass raw numbers still need a check. I'm also fixing the DragedTile spelling while I'm in the controller. A test should confirm that tile positions are unchanged and that the selection still renders above the tiles.